The front end's camera and loading spinner have no test coverage. We need tests showing that the camera moves to a screen's own view when that screen opens and goes back to the default view when you leave it. We also need tests showing that the spinner stays visible until every request it was raised for has been answered, even when answers arrive out of order. Without these, regressions in either behaviour slip through unnoticed.

I'm adding two facts to FrontEndTests. The first plays "1 tap 90 180;3 screen" to reach the level select. It checks that Camera.main sits within 1 unit of the CameraPosition child of SelectLevel(Clone). It then taps out with "1 tap 90 180;3 tap 60 30;6 screen" and checks the camera is back within 1 unit of FrontendController.instance.DefaultCameraPos. A tolerance instead of equality allows for the camera still easing toward its target. I'm inferring that the tap at 60 30 is a back button. I should confirm that against the scene, and also confirm that tap 90 180 really opens SelectLevel.

The second fact drives SpinnerOn, SpinnerOff and SpinnerReset directly and reads Spinner.active. It should pin down three things. An Off that arrives before its On cancels it, so the spinner stays hidden. Two Ons followed by one Off leave the spinner showing. Reset clears everything. This amounts to a signed counter rather than a flag. I need to check that the controller already counts this way, or that it gets changed to. It also matters that Spinner is a GameObject whose active property reflects what is visible.